The code that starts a one-coin challenge routes the dungeon level play count through a throwaway local before incrementing and saving it. I want it written plainly, so it is obvious that the shared in-memory count and the stored PlayerPrefs value move together.

Right now the start handler copies `AppEventManager.m_TempBox` into a local `tempBox`. It then pre-increments `tempBox.DungeonLevelPlayCount` and passes the result to `PlayerPrefs.SetInt` under the key from `StringIndex.OCCDungeonLevelPlayCount`. The local adds nothing, and it hides what is going on.

I still need to check whether `AppEventTempBox` is a class or a struct. If it is a class, both forms do the same thing. If it is a value type, the local is a copy: the incremented value gets saved to PlayerPrefs, but the static `m_TempBox` keeps the old count. That would break the comment's promise that memory and storage update in one step. Incrementing through `AppEventManager.m_TempBox` directly is right in either case, so I'll do that rather than keep the local and write it back.

The same tidy-up belongs elsewhere: redundant `(GameObject)` casts on `Instantiate`, an `(int)` cast in `OCCRewardItems`, and a one-use local in `ViewLeagueList`. A test should start a challenge twice and check that both `m_TempBox.DungeonLevelPlayCount` and the PlayerPrefs value go up by one each time and match.